Several test classes each build their own copy of the same sample data: three COLOR list entries (Blue, Green, Red) opened under the TRY-ALL live block. The copies have already drifted. One adds a SIZE entry and another leaves it out, and a third test builds its own slightly different set by hand. A change to the sample data then has to be made in several places, and each test class ends up checking a different world. I want one shared set of sample data, with one SIZE entry beside the three COLOR ones, used by every test that needs it. All tests should still pass against it.

Right now PageTests and GridTests each hold a private `TryAll` query string and a private static `Colors()` factory. The strings match. The factories do not: the GridTests one adds `Entry("SIZE", "L", "Large")` and the PageTests one does not. The retrieve test in another class makes a `new Screen()` and adds BLUE, RED and a SIZE entry named "Large red" inline. So three places seed the table, each in its own way.

The fix is to move the constant and the factory onto `Screen`, which already owns `Entry`, `Sql` and the temp database. `Screen.TryAll` becomes a public const and `Screen.Colors()` a public static method. I'll use the richer set of data, with the SIZE entry, because a second list code in the table is what tells me the screen and the logic really stay inside COLOR.

I thought about an xUnit class fixture shared across tests, but these tests write to the data: they save, delete and insert into ZZSETTING and ZZCDF. `Screen.Dispose` also deletes the database file. So each test needs its own fresh database. A static factory called inside each `using` gives each test its own database, and the call sites barely change.

Adding SIZE to the PageTests world changes some assertions there. After DeleteRemovesTheEntry removes RED, the table holds BLUE, GREEN and L, so the full-table count becomes 3 instead of 2. In RefusedChangesShowTheirMessageAndChangeNoData, a plain `SELECT COMBO_NAME1 FROM ZNCOMDTM ORDER BY 1` would now return "Large" between Green and Red. I'll narrow it with `WHERE COMBO_CODE = 'COLOR'`, because that assertion is about the COLOR entries not being touched. The other PageTests assertions, such as Last landing on RED and New setting ordinal 1, depend on browsing staying inside the list code that `TryAll` sets through `UID02605A.XCOMBO_CODE=COLOR`. That probably holds already, since GridTests has SIZE present and expects three grid rows, but I'll confirm each one after the switch.

The retrieve test also switches to `Screen.Colors()`. That brings GREEN into its data and changes the SIZE name from "Large red" to "Large". Its assertions fetch COLOR/RED by key and by ACTIVETAB, and those should still resolve the same way. Any later assertion in that test that depended on the "Large red" text needs a look, so I know whether it still checks what it was written to check. If it doesn't, I'll adjust it or seed that row separately. GridTests keeps its own data exactly as it was, so only its call sites change. Its grid test that opens without `Colors()` stays as it is.

The new summary comment on the factory should state what the data holds: three COLOR entries and one SIZE. Then a test that counts rows can be checked against it. For verification I'll run the whole test project. The PageTests delete count of 3 and the COLOR-only name list should now hold with the SIZE row present. GridTests should be unchanged. The retrieve test should still find within the list code.